The header comment of the story-chapter file still describes five chapters (scenes 9-13). The game now has eight, with three new chapters in scenes 14-16. The comment should list all eight and give each new chapter its scene and theme, so readers aren't misled.

The opening comment says there are five story chapters in scenes 9-13. It then goes through I to V with each one's script: guides and the forest temple follower, Wygrana, Odsiecz, OblężenieWg, and the victory zone after a dialogue. Three more chapters now exist: VI, the first hunt (PierwszePolowanie); VII, the consequences (Konsekwencje); and VIII, the forest's defence (Zwierzyna). They probably sit at scenes 14, 15 and 16. Anyone reading the file today gets the wrong count and range, and the new chapters aren't mentioned at all.

The fix is text only. I'll change the count to eight and the range to 9-16. I'll also end the V entry with a semicolon so the list continues onto a new line. Then I'll add VI-VIII with their scenes in the same style as the existing entries. No code behaviour changes, so no test applies. I still need to check that the scene indices 14-16 match the build settings and the code that loads the chapters, so the comment doesn't drift out of date again.